Several test fixtures each keep their own hand-written list of "tutorial seen" PlayerPrefs so that in-fight hints don't pause fights. The lists have drifted apart, so some tests can still be stopped by a hint. All fixtures should share one complete, consistent hint-suppression setup.

Right now this fixture's NewPlayer sets every key in a local Tutorials array to 1. The one exception is TutorialAlarmCount, which it sets to 5. Two other fixtures each carry their own list. One is a NoHints helper in the training tests, which also sets Tutorial_BallLevelupAll to 5. The other is a SeenHints array, which sets Tutorial_BallLevelupAll to 1. Each list is missing keys the others have. For example, this one lacks the DialDrag, Crit and Loot_Morale keys. So a fight in this suite can probably still stop on a hint the other suites suppress.

I'll move NoHints into Boot and widen it to cover every key from the three lists. That includes SwapBall, SwitchBall, Loot_Morale and Loot_MoraleStatic, plus the two counters set to 5. Every fixture then calls Boot.NoHints(), and the three local lists go away. That is better than patching each list, because any new tutorial key will need adding in only one place. The call has to stay after Boot.Start() and before the first tap here, as it is now. A test should check that a new player's fight runs without any tutorial overlay pausing it.